The companion misbehaves in two ways. When zombies are behind it, it turns and shoots the last one in the zombie list, not the nearest one. When it picks a spot near the player, that spot is rounded to a whole unit, so it can stop closer than its desired distance allows. It should engage the closest threat and keep its intended spacing.

In AIcontrol, the scan for a zombie behind the companion first checks that `tempDistance * myTransform.localScale.x` is negative. It then compares that same signed product against `tempTargetDistance`. Because the product is always negative there, the "not farther" test always passes. Every later qualifying zombie overwrites the earlier one, so list order decides the target, not distance. Comparing `Mathf.Abs(tempDistance)` keeps the check consistent with how `tempTargetDistance` is stored. Separately, `movementTarget` is an int, and every assignment casts with `(int)`, which truncates toward zero. With the player at a fractional x such as 0.9, the forward target `player.x + Random.Range(minDesiredDistance/2, ...)` can lose almost a whole unit. Making `movementTarget` a float and dropping all three casts, including the one set on turning around, fixes this without changing the chosen ranges.

The test first forces a turn: a long move delay, no shoot delay, and the companion placed 2.5 ahead of the player. It raises the nearer zombie at index 0 and the farther one at index 1. After one frame only the near one should have lost health. It then kills both, sets the player to x = 0.9 and runs many frames. Each frame where the companion stands still, it records the distance to the player. The smallest such gap must be at least half `minDesiredDistance`, minus the 0.1 slack the test comment allows, which is probably an arrival tolerance worth confirming in the movement code.